When a binding item attaches to or detaches from its register or flag, the change notification carries the wrong name. Listeners watching for the register or flag to change never hear about it, so the UI or dependent code stays stale after a connect or disconnect. Notifications should name the register or flag field that actually changed.

The nested class in this file sets its private `register` and `flag` fields through `SetProperty(ref …, value)` from inside helper methods such as `connectRegister`, `connectFlag` and the matching disconnect paths. `SetProperty` probably fills in the property name from the caller (a CallerMemberName-style default). When it is called from a property setter that works. Here it is called from a method, so the event probably names the method, like "connectRegister", instead of the field that changed. I plan to pass the name explicitly with `nameof(register)` and `nameof(flag)` at all four call sites. That keeps the compiler checking the names and needs no new property wrappers. The base type with `SetProperty` seems to come from `TelviTia.Data`, as in the other new files that use `BindableBase`. So I also import that namespace here.

I still need to check which name subscribers actually expect, "register" or a capitalised property. A test should connect and then disconnect a register and a flag. It should assert that PropertyChanged fires each time, under the field's name, including when the value is set to null.